In GenQuaternaStr, and likewise in GenTernaStr and GenCoppiaStr, the empty-value getter and Clone() each build a new instance, store it in a throwaway local variable, and only then return it. This adds noise and is inconsistent style. They should simply return the new instance, with behaviour unchanged.

The static getter near the top of GenQuaternaStr creates a GenQuaternaStr<T1, T2, T3, T4> from default(T1) through default(T4) and assigns it to s1 before returning it. Clone() does the same with ret, copying m_i1 to m_i4. Neither local is used for anything else, so each is only an extra line. Returning the constructor call directly makes both members shorter and reads more clearly. The two-element and three-element generic tuple types use the same pattern, so I'm changing them at the same time to keep the family consistent.

Semantics must not change. The same constructor is called with the same arguments, so the getter still yields a value built from default values, and Clone() still copies the current fields. Whether these are structs or classes, returning the new instance directly copies or hands back exactly what the local did. Nothing outside these members needs to change. A test should confirm that Clone() results compare Equal to the original, and that the empty getter equals an instance built from defaults.